The scarecrow's end-to-end test only covers its harvest-all action. Its plant-all action is not exercised: confirming the prompt, charging the fee and seeds, and leaving every empty field growing wheat. Without a test, a regression in that flow would go unnoticed.

The existing scarecrow test builds a farm, harvests every ripe field and checks that the screen shows "coins 390, cash 0, exp 2" and that wheat goes up by two. That leaves two empty fields. That makes it a natural place to continue with the plant-all path rather than set up a new farm in a separate test. I extend the same run and rename the test so it says it covers both harvest and plant.

After harvesting, I open the scarecrow again, pick the farm-seed button and the first row. The confirmation text should read "Plant 2 fields with Wheat? | Plant all | 100". After OK and a wait, coins should drop to 270, which covers both the service fee and the seeds. The test should also count tile objects with KeyIndex "11000" that report IsGrowing and expect exactly 2. That confirms both fields were planted, not just that coins were charged.